The method that parses a comma-separated currency rate record and fills the ticker labels uses misleading names. The parsed array is called CurrenryRatesArray, a misspelling, and the high, low, open, close and change labels are held in variables prefixed "Week52" even though they show the record's high, low, open and close rates and the change. There is nothing about 52 weeks in them. Anyone reading or extending this code is likely to be misled. The names should say what the values are. What the ticker displays and how it colours values must not change.

Today the method splits CurrencyRatesString on commas into an array named CurrenryRatesArray. It copies the current rates into the *_Old fields, then reads export spot, import spot, high and low from the first four fields. It sets LTP to the midpoint of the two spot rates, and when the array has more than four fields it also reads open and close and computes Change as import spot minus close. It then looks up labels through GetLabelByName("lblCurrency", ItemNumber, suffix) with the suffixes "High", "Low", "Open", "Close" and "Change", and stores them in locals named lblWeek52High, lblWeek52Low, lblWeek52Open, lblWeek52Close and lblWeek52Change.

The problem is only in the names. The array name is a typo. The "Week52" prefix tells the reader the labels hold 52-week extremes, but they are filled from HighRate, LowRate, OpenRate, CloseRate and Change, which are the values in the current record. Someone adding a real 52-week figure later, or debugging the colouring, would be sent the wrong way by these names. I will rename the array to CurrencyRatesArray and the labels to lblHigh, lblLow, lblOpen, lblClose and lblChange, so they line up with the lookup suffixes and the properties they display.

The code points to another route: rename the lookup suffixes, or the controls themselves, so that "Week52" vanishes from everything. I am not doing that. The suffix strings have to match the control names that GetLabelByName resolves, so changing them means renaming controls elsewhere, and a mistake there fails quietly at runtime as a null label rather than at compile time. The strings are already correct. Only the local variable names are wrong, so I leave the strings as they are and confine the rename to locals, where the compiler will catch any reference I miss.

Because these are locals inside one method, the risk is small, but a few things still need checking. I need to make sure nothing else in the class is already called lblHigh, lblLow or lblChange, because a new local could then shadow a field and make the code harder to read. Every use has to move together: the colour guards on High (only with HighRate_Old above zero) and on Low (no such guard), the five text assignments, and the three-way colour on Change. None of the conditions, formats or colours change. I am making the same kind of cleanup in two other places that go with this. One is RedirectMouseMove123 becoming RedirectMouseMove. It is public static, so every place that attaches it as a handler has to be updated; that is probably done in designer or setup code and needs a look before I build. The other is the private field _DesktopTickerUpateDate becoming _DesktopTickerUpdateDate. Its public property DesktopTickerUpdateDate keeps its name, so outside code that binds to the property should be unaffected.

Since nothing but names change, a test should show the output is identical before and after. For a record with more than four fields, the High, Low, Open, Close, Change and LTP labels should show the same "###.0000" text. For example, spot rates of 83.10 and 83.20 should give an LTP of 83.15, and Change should be green when positive, red when negative and transparent at zero.

A four-field record should leave open, close and change untouched. A second poll with a higher high or lower low should still turn High dark green or Low red, and any other movement should clear the colour. A clean build is the main check that no old name is left behind.